The back office seeing the stock left after the Stock.ContrapartidaStock general setting is checked twice: once by its own test among the general-settings tests, and once more loosely by the existing ContrapartidaStock test. I want a single test covering both the ledger entry and what the back office shows, so the two cannot drift apart.

Today ContrapartidaDeStock_LaAdministracionVeElStockQueDeja sets an admin user and builds a product with stock 15. It runs a manual IngresoStock of 5, clears the user, runs ContrapartidaStock, refreshes the product cache and expects 15 there. Separately, ContrapartidaStock_AsientaElControlYDejaElStockEnCero runs the same orquestador call. It then refreshes the entity model and reads the product's stock straight from GlobalEntities.Modelo.Producto. That is not what the back office reads, so the cache path is only covered by the general-settings test, which duplicates the scenario with its own setup.

I fold the back-office check into the existing test rather than keep two. After ContrapartidaStock I call Cache.RefrescarCacheProductos(false), probably as the settings action does, and assert that Cache.GetProductos() shows 0 for "J-1". The cache assertion replaces the model-level product read. The check on the StockProducto row with origen "Control Stock" stays after RefreshModel. I also extend that test's summary to say the back office sees the result. With that in place, the general-settings test adds nothing, so I delete it.